In RuleTests, the code that builds an inactive board for GameSceneManager.CheckNumEnd is written out twice. It appears once in the Satisfied helper and once in the test that checks the clue list is left untouched. This belongs to a wider tidy-up of the test suite. The goal is to make the board setup in one place, so that both tests share it and read clearly.

Right now Satisfied creates a GameObject named "board", deactivates it, adds a GameSceneManager and calls CheckNumEnd with lists converted from arrays. The clue-preservation test needs CheckNumEnd called on its own List<int> so it can check afterwards that clues still equals { 1, 1 }. Satisfied converts its arrays to new lists, so that test can't use it, and it repeats the same three setup lines instead. I'll pull the setup into a small static Board() method that returns the unwoken component. Then Satisfied becomes a one-line call on it, and the second test calls Board().CheckNumEnd directly with its own list.

I'm keeping the object inactive on purpose. Deactivating it before AddComponent means the manager is never woken, so CheckNumEnd reads no scene state. I'll record that in a doc comment so nobody "simplifies" it into an active object. The tests stay the same and the assertions don't change. They still check the matched indices { 0, 1 } and that the caller's clue list comes back unchanged.